The astronomy helpers have cryptic names like Astronomy.zy, which makes call sites in muhurta, tithi, weekday and transit code hard to read and review. Give them names that describe what they compute, without changing results.

In this file there are two calls to Astronomy.zy. One checks whether the previous entry's Tithi minus v1, taken modulo 30, is greater than 1. The other reduces the sum of two Nakshatra entries modulo 27 and compares the result with 8. Nothing in the name zy says it is a wrap-around modulo. Every caller relies on it returning a non-negative remainder, for example when it normalises moonDeg − sunDeg into a 0–360 range before dividing by 12. I am renaming it to Astronomy.Modulo and leaving its body and semantics alone, so both comparisons behave exactly as they do now.

Keeping the old name as a forwarding alias would leave the clutter in place. I would rather rename it everywhere at once. Other files call zy too: the tithi, weekday and samvat code, transit search, and planet degree code. All of them need the same update, together with related helpers such as yx, yz, yy, aah and aaj. A test should check that Modulo of a negative argument, such as −1 with modulus 30, still returns a value in [0, modulus). It should also check that tithi and nakshatra outputs are unchanged for some fixed dates.